The live tab's station pager only offers the two built-in stations, and the app has no news screen. Listeners should be able to swipe onto the web radios and play them with their current song. They should also be able to browse the published articles and open one in the browser.

This registration block in SyreRa.Core wires the core services into the injector. It already registers the APIs, WebRadioViewModel as a factory, and the player and time managers as singletons. Nothing registers a way to build the list of web radios or to fetch articles. So even though the live tab's station list is meant to append the web radios from index 2, the injector cannot resolve anything to produce them. The News view model cannot be resolved either. ConfigurationSource is gaining ArticlesRequest.ISettings and WebradiosRequest.ISettings, and JsonArticlesRequest reads the articles address from settings.

I am registering the web radio view model factory, the web radios request, the web radios view model, JsonArticlesRequest as IArticlesRequest, and the articles view model. All are factories rather than singletons, like WebRadioViewModel, so each screen gets fresh state. JsonArticlesRequest returns null on failure, and the view models probably need to handle that. The Android tests should pin down that the pager shows four pages, that a web radio plays its stream and current song, and that tapping an article opens it.